The shop's goods can't report how many items one purchase gives, whether they can be bought, whether they give a given resource type, or whether the shop should show them at all. A room good type is coming, so every good type needs these answers, with sensible defaults so existing goods keep working.

Today the shop good interface only answers identity, category and content type. The abstract base class implements those through GetExtension on the ShopGood settings entry. Now a RoomGood settings extension is arriving, carrying a stack size and a flag for building the first room without a worker. So the shop needs per-good answers for count, buyability, resource content and visibility. I'm adding GetCount, CanBuy, ContainsResources and IsVisibleGood to the interface. I'm also adding a creator for the action a purchase performs.

I'm putting virtual defaults on the base class instead of making them abstract. That way the existing diamond, reward list and ads chest goods compile unchanged, and each type overrides only what differs. The defaults are a count of 1, no resources, and visible whenever ShopGood is non-null. CanBuy falls back to visibility. CreatePurchaseAction returns null, so callers have to handle a missing action. Tests should pin down these defaults, including that a good with a null ShopGood is neither visible nor buyable.